The FLD tree code checks an operand's identifier state by masking Ident.IdentState with long-valued OperandState flags. Ident.IdentState is becoming a typed enum, so these checks no longer compile. The build needs to compile again, and error and unknown-name detection must behave exactly as before.

Right now, when FLDRef.Ident is set, the code ANDs Ident.IdentState with (long)OperandState.IdentErrorFlag. If that bit is set, it goes on to test (long)OperandState.UnknownNameError and, if that is also set, marks awlSt.Valid as TokenProperty.Undefined. This relies on IdentState being a plain long. The ident state is probably now exposed as the IdentStates enum; other files gain an IdentState alias for it. With the enum, mixing an enum and a long in the & no longer compiles.

The smallest fix that keeps the meaning is to cast IdentState to long before masking, so the OperandState bit values stay the reference. I could instead compare against IdentStates members, but I haven't confirmed their bit values match OperandState, so the cast is safer. The same pattern appears in the syntax-check Stub test, and other uses of IdentState probably need the same cast too. A test should pin that an ident with the unknown-name bits still produces TokenProperty.Undefined.